The technology screen works out research durations by passing the base time (scaled by 10) through the player's ResearchSpe buff for the main island. This happens in three places: the list entries for researched techs, the entries for unresearched techs, and the total handed to the speed-up popup. The buff helper now takes an explicit choice about how the buff applies, and these call sites do not make that choice. Research times should be computed the same way as the other time and cost values across the UI, with the research buff treated consistently everywhere.

UI_Technology calls PlayerData.GetTrueNumByBuff in three places, always with the ResearchSpe buff type and PlayerData.IslandList[PlayerData.MainLandIndex].id. The first builds the duration for a tech the player already has. The second builds the level-1 duration for a tech not yet in the player's science list. The third, in the speed-up handler, computes the total for UI_SpeedUpPopup: it uses level 1 when scienceInfo.status is 1 and level + 1 otherwise, then divides by 10. All three rely on three arguments only, so how the buff is applied comes from whatever the helper assumes by default.

The helper is being reworked so callers say how the buff applies, as a boolean after the island id. Elsewhere the pattern is visible. The ship-speed calculation in the expedition code passes true along with a list of speed buffs. The travel-time, stamina-cost and repair-time calls pass false, and those buffs shorten or cheapen something rather than enlarge it. Research speed shortening research time fits the same group, so false is probably the right value here. I should confirm that against the helper body before committing.

I could leave these calls relying on a default parameter. But a silent default is exactly what lets a time-reducing buff be applied in the wrong direction without anyone noticing. Writing false at every call site makes the intent readable and matches what the other screens do. If the parameter turns out to have no default now, these calls would not compile without it anyway.

The rest of each expression stays as it is: the Time * 10 scaling, the int cast, and the / 10 in the popup path. The popup path and the list path must keep producing the same duration for the same tech and level. Otherwise the speed-up popup's total would disagree with the remaining time shown on the card. Both popup branches therefore need the same argument, even though one uses level 1 and the other level + 1.

Beyond this file, every other caller of GetTrueNumByBuff and GetTrueNumByBuffFloat needs the same review. The hospital, expedition and player-info screens are being aligned in the same pass. Player info also moves its buff lookups onto the GameLocalData.BUFFTYPE enum, so I should check that ResearchSpe is the same value the player-info research-speed figure reads. Otherwise the stat page and the research timers could report different buffs. Other UI files probably call the helper too and still need a look.

A test should fix the research duration for a known tech level with and without a ResearchSpe buff on the main island. With the buff, the time should come out no larger than the unbuffed base. The same input should give identical values on the list entry and in the speed-up popup total, after the popup's division by 10. It should also cover an unresearched tech going through the level-1 path and a researching tech (status 1), so both popup branches are exercised.